The grid helper used to place separator borders takes a span argument named `colSpan`. The abbreviation is inconsistent and unclear next to WPF's own `Grid.ColumnSpan` naming. The parameter should be called `columnSpan` so call sites read naturally and match platform conventions.

Today the category layout code adds thin separator borders and the thick bottom border of each category through `grid.AddChild(row, column, element, colSpan: ...)`. It computes the span as `so + 2` for the separators and as `cols` for the category border. The only thing I want to change is the argument name. `colSpan` is an abbreviation that clashes with `Grid.ColumnSpan`, which every WPF reader already knows. So I'm renaming the parameter on the `AddChild` extension to `columnSpan` and updating these named-argument call sites to match. The span values and the row and column arguments stay exactly as they are.

Keeping the old name as an overload or alias would only keep the inconsistency alive. Because callers pass it by name, any call site I miss will fail to compile rather than change behaviour quietly. The helper's own definition and any other callers elsewhere in the project still need a look and must be updated too. A test only needs to confirm that layouts are unchanged: the separator and category borders should keep the same `Grid.ColumnSpan` values as before.